Unchecking the Tanh option makes no difference to predictions. The test phase, both long-term and benchmark, always uses tanh, so a linear reservoir can't be compared against a tanh one. This iteration type also ignores the real-output choice and the "without real values" checkbox from the main form. And after a run, the stored reservoir state is the state at the end of testing, not the end of training. Each of these settings should take effect, and the stored state should be the post-training one.

The testing classes receive the iteration through its base type and read its settings from there. Here `useTanh` is a plain property on the derived class, so to them it is invisible. I'll make it an override of a base member, which the base type will need to declare. Then `LongTermTesting` and `BenchmarkTesting` can choose between `Matrix<double>.Tanh` and identity once, before the loop. I prefer that to branching at each update site. The constructor already assigns `useTanh`, but it never stores `useRealOutput`, and it never reads `mainForm.WithoutRealcheckBox`. I'll assign both so the downstream code sees what the user picked. Whether anything already reads `WithoutRealValues` for this type still needs a check.

The second issue is the state. Both run paths pass `ref trainresults.x` into `Test`, and the test loop reassigns `x` step by step. That overwrites the trained state, which `this.x` presumably reports. Passing a local copy of the reference by ref keeps `trainresults.x` intact, and it needs no change to the `Test` signature.

Tests should run long-term and benchmark with tanh on and off under a fixed seed. They should assert that predictions differ between the two while the error stays small. They should also cover feedback on and off, and that the reservoir spectral radius is still the configured 0.9.